The game-mode values in Globals.EGameMode have been consolidated. Code that still compares against old values such as Arcade no longer lines up with the modes that actually exist. Purchase-location reporting to Flurry should report location 0 when the player buys from the front end, and 1 otherwise. Flurry event parameters also need a common key for the "action" attribute.

Right now getPurchaseLocation returns 0 only when the current mode is Globals.EGameMode.Arcade, and 1 for every other mode. Arcade is one of the old mode names that are being folded away. Other call sites, like the Facebook and Twitter posting gates and the tutorial checks, now test FrontEnd instead of Arcade, Init, Carnival or SinglePlayer. This check has to follow the same mapping. If it doesn't, the comparison won't match the mode set being used now, and purchase analytics will be skewed. The smallest fix is to swap the compared value to FrontEnd and keep the 0/1 convention, so any downstream Flurry dashboards keep reading the same codes.

I'm also adding an eParameterKeys enum with an Action entry. That gives event parameters a typed key instead of loose strings. Whoever builds event dictionaries should probably use it, and those callers still need a look. A test should check that FrontEnd maps to 0 and that Lodge and Adventure map to 1.